Several user-management screens push progress-bar updates through the dispatcher. Each screen uses its own delegate type for this: one calls it UpdateProgressBarDelegate, another SetProgressBarValueDelegate, another SetValueDelegate. They all wrap the same call, barProgress.SetValue, with the progress bar's value property and a number. Having three names for one shape is confusing, and anyone adding a new bulk operation has to guess which one to copy. The goal is a single shared delegate type used by every screen, with no change to how progress is shown.

In this file, every bulk loop over dtSelectedUsers follows the same pattern. It makes barProgress visible, sets Maximum to the row count, and then on each row builds a new UpdateProgressBarDelegate around barProgress.SetValue. It passes that delegate to this.Dispatcher.Invoke at DispatcherPriority.Background, along with RangeBaseEdit.ValueProperty and the current counter converted to double. The pattern appears five times here. The other user screens do the same thing under SetProgressBarValueDelegate and SetValueDelegate. Nothing differs between these types except the name, since they all have to match SetValue's signature to bind to it.

The fix is to use one shared delegate type everywhere and drop the per-screen ones. In this file that means changing each local declaration of pr and each construction inside the loops to the shared type. I am leaving the rest of each loop alone. That includes the per-iteration allocation, the Background priority and the Convert.ToDouble on iProgressCount, so the bar behaves exactly as before. The comment about progress being 1-based stays true because the counter logic is unchanged.

One option would be to replace all of these with Action or a lambda. Dispatcher.Invoke accepts any Delegate together with a params argument array, so that would work too. However, a named delegate keeps every call site in the same form it already has, makes the edit mechanical, and gives future code one obvious name to reuse. Another option, which the code itself suggests, is to create pr once outside the loop, because the variable is already declared there. That is a separate cleanup, though, and I don't want to mix it into a rename. I am also keeping the shared type's signature identical to the existing ones, so binding to barProgress.SetValue and passing RangeBaseEdit.ValueProperty plus a boxed double still resolves.

Some call sites elsewhere pass arguments as an explicit new object[] while this file passes them inline as params. Both forms reach the same Invoke overload, so either works with the shared type. The old delegate declarations need to be removed once nothing refers to them. I still need to check where each one is declared, whether any other screen or helper uses them, and that the new shared type sits in the Ingress.User namespace or is otherwise reachable from all of these screens. If an old name survives in some file I haven't updated, the build will show it.

Verification is mostly compile-level: the solution must build with none of the old delegate names left. At runtime, each bulk operation in this file should still show the bar, fill it from the first user up to Rows.Count, and update it through the dispatcher as before. The bar's Maximum and the value it reaches at the end should match the previous behaviour for a small selection of users.